In the method that switches the active server role, the exception built from a failed session status sits in a local called `ex3`. The name says nothing and makes the error path hard to follow. Give it a descriptive name without changing behaviour.

When `result.IsError` is true, the method turns the status into an exception with `result.ToException()` and stores it in `ex3`. It then tries to cast that to `PIConnectionException`. If the cast works, it sets `ConfigurationName` from `role.GetPath()` and sets `CurrentRole`, then throws the original exception. The name `ex3` hides the fact that this is the session error being passed on to the caller. Next to `connectionException` it reads like one of several unrelated exceptions. I'll rename it `sessionError`, keeping the declaration at the top of the method with the other locals. I won't fold it into an inline declaration, because that would mean moving code around in a purely cosmetic edit.

The rename has to cover the declaration, the assignment, the `as` cast and the `throw`, so no use of the old name is left behind. Nothing else changes. The same exception object is still thrown, and a connection exception still carries the role path and current role. No new test is needed. Existing tests that check the thrown type and the `ConfigurationName`/`CurrentRole` values on a failed switch should keep passing unchanged.